Exporting from the freight bill list grid does not reflect what is currently displayed: it runs a fresh query against the service. Pressing the Export button with no search results attempts an export anyway. Export should use the rows on screen, and with no results it should tell the user there are no records instead of proceeding.

Right now winGridView1_OnStartExport rebuilds the where clause with GetConditionSql and calls CallerFactory<IFreightBillService>.Instance.FindToDataTable to fill AllToExport. That means a second round trip, and the exported data can differ from the grid if the underlying rows changed or the condition builder does not match how the grid was populated. I would rather export exactly what the user sees, so AllToExport takes winGridView1.DataSource cast as a DataTable. The "as" cast yields null if the source is not a DataTable, so I should check how the grid is bound and what the export path does with a null AllToExport.

For btnExport_Click, the handler goes straight to the save dialog even when dtinfo is null, which is the case before any query has run. I add an early return that shows "无查询记录！" via MessageDxUtil.ShowTips when dtinfo is null. A test should confirm that clicking Export before a query shows the tip and opens no dialog, and that grid export contains only the displayed rows.